In Arena mode, stepping back from map index 7 with the previous-map control selects map 5 and lights its indicator. It turns off light 6 instead of light 7, though, so two indicators stay lit. Only the newly selected map's light should remain on.

In SetPreviousMap there is a special case for Arena mode at currentMapIndex 7. It steps back two maps, to 5, instead of one. It sets lights[currentMapIndex - 2] to onColor, swaps the emission texture to maps[currentMapIndex - 2] and calls SetTrack with that index. The light it switches off is lights[currentMapIndex - 1], which is index 6. Index 6 is the map the Arena path skips, so its light should already be off. The light that was actually on is lights[7], and it stays lit next to lights[5].

The fix is to switch off lights[currentMapIndex] rather than the neighbour. I also correct the comment above the branch so it says the lit lights[7] is turned off. The general, non-Arena path is not part of this case, and I leave it alone. A test should go to index 7 in Arena, step back once, and check that exactly lights[5] is on, lights[7] is off and the track is 5.